Saving an account code fails because the data layer treats the session's "cnGlobal" value as a connection string. The session now holds an open SQL connection instead. Inserts and updates of account codes should work again against that session-held connection, the same way other entity classes use it.

Right now both the insert path (the WHERE 1=2 schema load) and the update path (the select by account_code_id) build the SqlDataAdapter from CStr(Session("cnGlobal")). If cnGlobal holds a SqlConnection object rather than a string, that conversion probably throws an invalid-cast error, or at best yields nothing usable. Either way Fill never runs. The fix is to cast the session value to SqlClient.SqlConnection and use the adapter constructor that takes a connection. I could open a new connection from SQLNative's connection string, as gf_getTimeExpenseSettings does in user_hr. But that would break from the session-based pattern that invoice_defaults, user_hr, project_job_code and pref_project_custom_field are all moving to.

One edge case: when an adapter is given a connection, Fill and Update leave the connection in the state they found it. So whoever puts it into the session decides whether it stays open, and that is worth a look. A missing session value casts to Nothing and fails at Fill instead of at construction. Any comment that mentions the "connection string" should now say "connection". A test should set cnGlobal to a SqlConnection and confirm that one insert and one update of an account_code row both succeed.